The sorting gate screens and task editors need the gate's metadata, such as the available reports, from the server. Today the app has no way to fetch it, so nothing can load it at login or use it in the editors. Add a way to fetch it.

This data service wraps each API call the same way, as a virtual method that runs `_apiService.<Area>.<Call>()` inside `Task.Run` with `ConfigureAwait(false)` and returns the `WebResult`. `GetShiftsHistory` comes just before `GetWorkingLists`, and neither exposes anything for the sorting gate's metadata. The login flow wants to call `GetSortingGateMetaData` on the data service when sorting is enabled and keep the data only on success. The report sorting task view model reads `SortingGateMetadata?.Reports`, so the service needs a method that returns a `WebResult<SortingGateMetaDataModel>`.

I'll add `GetSortingGateMetaData` next to `GetShiftsHistory` in exactly the same pass-through form and keep it virtual like its neighbours so tests can override it. It needs a matching entry on the sorting API interface mapped to `/v1/sorting/metadata` with device-pairing auth, and a declaration on the data service interface. That interface also gains `GetSortingGateSchedulerData` and `GetSortingTasks`, so implementations probably need a look for those too. A test should check that the method delegates to the sorting API and returns its result unchanged, including a failed result. That way login falls back to null metadata on failure.